The operator objects in the compiled scripts are built from bare numeric codes such as 57 for "greater than". A reader cannot tell which comparison is meant without looking the number up, so mistakes go unnoticed. Each operator should name its comparison plainly while behaving exactly as it does now.

In this script, `greaterThan` is a `Microsoft.JScript.Relational` built with the literal 57. Here it compares the length of the ticket `Select` result against something. The same literals recur across the sibling scripts: 53 and 54 for `Equality`, 58 for `Relational` less-than, 47 for `NumericBinary` minus. Nothing at the call site says what the numbers mean. I will replace each one with a cast of the matching `Microsoft.JScript.JSToken` member: 57 becomes `GreaterThan`, 58 `LessThan`, 53 `Equal`, 54 `NotEqual`, 47 `Minus`. The constructors still take an int, so casting to int keeps the argument type and the value. In this file I use the fully qualified `Microsoft.JScript.JSToken`, so it needs no using directive.

The behaviour must not change at all. The key check is that every enum member's underlying value equals the literal it replaces in the referenced assembly. A test should run the greater-than comparison with values on both sides of the boundary and with equal values, and it should get the same results as before. The other scripts that still use literals should get the same treatment.